Some local variable names in this USB device node are misleading or misspelled. `pinObjcetAddr` has a typo. `toWrite` actually receives the number of bytes already written. `readByte` holds a byte count, not a byte. Readers of the write/read loop and the short-read check can misjudge what these values mean. They should be renamed to say what they hold, with no change in behavior.

In the struct-overlay helper, the pinned handle's address goes into `pinObjcetAddr` and is then passed to `Marshal.PtrToStructure`. The name is misspelled, and I'll rename it to `pinnedObjectAddress`. In the main loop, `writer.Write(writeData, 100, out toWrite)` fills `toWrite` as an out value. It is the count of bytes that went out, not a count still pending. `reader.Read(readData, 100, out readByte)` fills a count that is then compared against `readData.Length` to catch short reads. Naming that `readByte` suggests a single byte value, which makes the guard `if (readByte < readData.Length) return;` harder to read. I'll rename them `bytesWritten` and `bytesRead`.

This is a pure rename of locals. Each local's uses sit inside a single method, so nothing outside the file is affected. I'm keeping the comparison, the 100 ms timeouts and the early return exactly as they are. `bytesWritten` is still assigned and never checked, and I'm leaving that alone. A test can only confirm that the file compiles and that a short read still leaves the pins at their last values.